This cross-section list adapter no longer compiles against the current object-model and engineering-units libraries. The enum members it uses for health state, the foot length unit and the cross-section interpolation type have been renamed, and the OBM namespace it imports is no longer needed. The neighbouring adapters are being moved to the new names at the same time. Separately, a roadway cross-section list has no way to take in all the sections of another list. Callers want one call that merges another list's sections into this one, in station order, and returns the resulting section count.

Today the file sets each new schema object's Health to OM_HealthType.HEALTHY. Each of its three constructors computes m_LengthFac with Length.Type.FOOT, and m_LengthFac is the number of feet in one caller length unit, used by getters and setters. Every DoubleVarIntp call, both in the plane-interpolation code and in the top and bottom offset blending, passes XSecVarType.ConstBeg. It also imports JalnoVio.OBM. Against the updated libraries those member names no longer resolve. The other adapters changing alongside are being moved to OM_HealthType.Healthy, Length.Type.Foot and Force.Type.Kip. So the cause is a rename upstream, not a behaviour defect here.

The straightforward fix is to follow the new names: Healthy for the default health, Foot for the unit factor, and drop the OBM using. I want to keep this mechanical, with no renaming or restructuring of anything else, because the unit factor drives every length conversion the adapter does. The interpolation type is the one spot that needs more care. ConstBeg is gone, and the member I mean to pass in its place is XSecVarType.Jump. I still need to confirm in the DAL that Jump gives the same piecewise behaviour ConstBeg did for DoubleVarIntp. Otherwise the plane distances, slopes and the blended botOffset and topOffset would quietly change. I could map to a different member, but Jump is the one I believe corresponds, and I'll check it before relying on it.

For the merge, the list already exposes NumberOfSects, GetSectByPos with 1-based positions, and AddSect. I'd rather build on those than reach into the underlying storage. Walking the other list from 1 through its count and handing each non-null section to AddSect keeps whatever ordering and copying AddSect already does. The doc comment promises a copy of each section, placed in station order. Whether AddSect really copies and really inserts by station still needs a look. If it only appends a reference, the comment is wrong or the method needs to clone first. The method returns NumberOfSects() after the loop, so the caller gets the merged count directly.

Edge cases: a null list argument should do nothing and just return the current count. A null section at some position is skipped rather than passed on. An empty other list leaves this list unchanged. I also need to think about a section in the other list whose station equals one already here. AddSect's handling of duplicates decides that, so I should check what it does.

Beyond this file, the interface IRdwyXSectionList probably has to declare the new method so callers holding the interface can reach it; that needs a look. Other adapters in the project that still use the old enum spellings must move too, or the build stays broken. Some of them are being handled together with this one.

Tests should pin down that a freshly constructed list reports Healthy and that a length round-trip in, say, inches still returns the input value through m_LengthFac. The plane and offset interpolation results should match the values produced before the enum change. For the merge, tests should cover combining two lists with interleaved stations and checking order and count, passing null, and passing an empty list. They should also confirm that modifying a merged section does not alter the source list, if copies are intended.